The hotshot collision code has two bugs. After a spell is launched, the one-second delayed cleanup does not reliably return that shot's particle to the pool. The bounce adjustment for near-horizontal hits can take the square root of a negative value, which gives the ball a NaN velocity. Each shot's particle should be cleaned up, and the ball should never get an invalid velocity.

When a spell fires, the particle is activated and `LeanTween.delayedCall(1f, ReturnParticles)` schedules a generic cleanup. That callback does not know which particle this shot spawned, so overlapping shots can leave particles un-pooled. I'll use a closure that captures `particle`, removes it from `particles` and hands it back through `ObjectPool.GetInstance().ReturnObject`. `ReturnParticles` may then be unused, and that still needs a look.

In the near-horizontal branch, where `angleToRight` or `angleToLeft` is at most 4.5, the new X comes from `Mathf.Sqrt(vx² - 2*vy - 1)`. Using the signed `vy` makes the term depend on direction. If the expression goes negative, Sqrt returns NaN and the rigidbody's velocity breaks. I'll use `Mathf.Abs(rb.velocity.y)`, compute the squared value first, and change the velocity only when it is greater than zero. Otherwise I leave it untouched, because forcing a zero X could stall the ball. Tests should pin down that a slow, shallow hit never yields NaN, and that two rapid shots each return their own particle after the delay.